When an active ragdoll joint has no target bone, it never records its start pose. The log says only that the bone is missing, yet any later use of the start position and rotation gets values that were never set. Also, for joints that do have a target, the joint-to-world rotation points the wrong way, so joint-space math built on it comes out mirrored. Both need fixing for the joints to behave as expected.

In `Initialize`, the early return for a null `_targetTransform` comes before `_startPosition` and `_startLocalRotation` are read from the joint's transform. Targetless joints therefore keep default values, probably zero and identity, instead of their real pose. Reading the pose first and then returning costs nothing, and it still leaves the drives untouched, as the summary promises. I will update that comment to match.

The frame is `Quaternion.LookRotation(axis, secondaryAxis)`. Its forward is the joint's primary axis and its up is the secondary axis, so it turns joint-space vectors into world vectors. That makes it joint-to-world already, and `Quaternion.Inverse` of it gives the opposite turn. `_jointToWorldSpace` should just be that frame. The following line, which stores the inverse of the frame times the target rotation into `_worldToJointSpace`, already treats the frame as joint-to-world, so I leave it alone.

A test should check two things. First, a targetless joint keeps its transform's local pose. Second, `_jointToWorldSpace` times forward gives the joint's `axis`.